Other code in the project needs things on item data that the ItemData wrapper does not offer. Container and shelving code needs each item's place in a container's layout order. It also needs a way to tell that an item with a negative place must never go on shelves or pallets. Several callers also need to drop a stack of an item at a given world position and rotation with a chosen quantity, without building the item by hand each time. Without these, the related container, packing and shelving work cannot compile or behave correctly.

Today ItemData exposes its native fields through the usual pattern. A static field-info pointer is resolved in the static constructor with GetIl2CppField, and properties such as _maxStack and _canBeSold read and write at the field offset. ItemData has no accessor for the item's layout position in a container, and it has no helper for spawning a dropped item. The container code that is changing alongside this probably needs both. HoldableContainerObject gains placement logic, ContainableItem gains RegisterVisual, and PackableObject gains playerCanPackage.

For the position I follow the existing pattern exactly. I declare a NativeFieldInfoPtr_Position next to the other pointers and resolve it against the native field named "Position", placed between _maxStack and _holdOffset. I expose it as an int property that reads and writes through the pointer at the field offset. I keep it a plain int and do not clamp it, because a negative value is meaningful: it marks an item that must stay off shelves and pallets. The doc comment states that meaning so callers check for a negative value rather than zero. The field name has to match the native one exactly. If it doesn't, GetIl2CppField probably yields a null pointer and the accessor reads at a wrong offset, so I need to confirm the name.

For dropping, I add a static CreateAndDrop that takes the ItemData, a position, a rotation and a quantity. It instantiates itemData.Prefab at that pose, assigns Data, sets the quantity backing field, and then calls OnDropped. I set Data and the quantity before OnDropped so the drop logic sees a fully configured item. The other choice is to make every caller repeat those four steps, but it is easy to get the order wrong that way. I still need to check that Prefab's component type really exposes Data, _Quantity_k__BackingField and OnDropped, and that a null Prefab is not expected here. As written, a null Prefab would fail inside Instantiate.

A test should check that setting Position and reading it back round-trips, including a negative value. It should also check that CreateAndDrop yields an object at the requested pose whose Data equals the source ItemData and whose quantity equals the argument. Finally, it should confirm that OnDropped runs after those values are set.